The export shipping status records on op_status have two gaps. When an existing status row is saved again, the operator who completed the step (COMPOP) is never written back, so changing it has no effect and the old value stays. Also, when status rows are loaded for display, the STATUS_OPSEAE value stored on each row is not read into the returned objects, so the UI cannot show or round-trip it. Both fields should save and load like the other status columns, so that completion tracking stays accurate.

Right now the read loop fills each status object from the reader: COMPOP, INPUTBY, INPUTTIME, ORDNO, REMARK and others. It never touches STATUS_OPSEAE, even though the insert statement writes that column. Because of this, any object loaded for editing arrives with STATUS_OPSEAE empty. The update then writes STATUS_OPSEAE=@STATUS_OPSEAE back. That probably blanks the stored value whenever an untouched row is saved. The update SQL also sets BSNO, STATUS, ISCOMP, COMPTIME, REMARK, INPUTBY, INPUTTIME, ORDNO and STATUS_OPSEAE, but not COMPOP, while the insert does include COMPOP. So COMPOP is written only once, on creation.

The fix stays inside the patterns the file already uses. I read STATUS_OPSEAE with Convert.ToString, the same as the neighbouring string fields; a DBNull becomes an empty string. I add COMPOP=@COMPOP to the update's SET list. I considered a separate update path just for COMPOP, but that adds nothing over listing the column alongside the others.

I still need to check two things. First, whether the update command already receives a @COMPOP parameter; the insert uses it, but if only the update is missing it, I have to add it or execution will fail. Second, whether the SELECT that feeds this reader returns STATUS_OPSEAE; if it does not, reader["STATUS_OPSEAE"] throws. A test should save an existing row with a changed COMPOP and confirm the change persists. It should also load a row that has STATUS_OPSEAE set and check that the value survives a load-then-save round trip.